Reports code has no way to read the game bonus status IDs that the server sends with its constants. Reports need the ID for an "active" game bonus, so they can filter or label bonuses by status without hardcoding server values. Expose it alongside the other server-provided status constants.

The reports-side constants wrapper takes the transport constants object and, for each optional section that is non-null, builds a business-layer wrapper: BotStrategyStatus, BotSettingsStatus, GamesConfigOptions, remoteGameSessionStatus and so on. Each is then exposed as a get-only property. Game bonus statuses have no such wrapper yet. The server now sends a gameBonusStatuses section whose only field is the active int. Reports therefore have no typed way to reach that ID.

I will follow the same pattern. I add a null-guarded construction next to the other optional sections and a get-only GameBonusStatuses property next to AgentStatuses and BanStatuses. The property stays null when the server omits the section, just as the other optional sections behave. The wrapper turns the raw int into a BLBaseGUID with 0 as the first argument. Beyond this file, the transport field and the wrapper class must exist. A test should check two things: a payload carrying gameBonusStatuses.active yields GameBonusStatuses.Active with that value, and a payload without the section leaves the property null.